Key signatures with flats come out wrong in exported MIDI files. A negative harmoney is written as a positive sharp count with the minor flag set, so "two flats, major" ends up as a minor key with sharps. Flat keys should export as a negative sf in major.

The key signature signal writes FF 59 02, then the absolute value of harmoney as the sf byte. It then sets the mode byte from the sign: 0 for zero or positive, 1 for negative. The comment's example is that -3 gives 03 01. That is not what the format means. sf is a signed byte where negative means flats, and the mode byte is a separate major/minor flag. So every flat key is turned into a sharp minor key. The fix is to cast harmoney directly to a byte, which two's-complement wraps correctly, and always write 0 for major, since the score model has no minor concept here.

The existing export test only covers a sharp key (2). I'm adding a ChangeHarmoney(576, -2) next to the 3/4 meter change, and asserting that the conductor track now also reports "576 key -2 0" after the meter event. That pins down both the signed sf and the major mode.